The enum that records which OS version a backup came from is named DZB, with members I, Z, AB and BB. Code that branches on it, such as choosing the backup folder, can't be read or checked. Give the type and its members names that say which version each one is, and keep the same numeric values.

MCC keeps a DZB location and picks the database folder from it. When location equals DZB.BB it uses LFC.I(4440); otherwise folder starts as an empty string. SAC makes the same kind of choice on the same enum, and the calendar and call-log code keep a field of it. Nothing in DZB.BB tells a reader which version gets the other folder, so mistakes in these branches are easy to miss.

I'll rename the type to VersionKind, with members V10_2_0 through V10_3_1. The values stay 0 through 3, because the enum's doc comment warns that anything stored or compared as an int depends on them. BB is 3, so it becomes V10_3_1, and MCC's field, constructor parameter and comparison change to match. The callers that check default(VersionKind) still treat 0 (V10_2_0) as "unidentified", so their behavior stays the same. I still need to review the files not yet touched for any remaining references. A test should fix each member's int value and confirm that V10_3_1 selects the 4440 folder.